When a document is opened in the in-app browser through a one-time login link, the login page stays in the browser's history. Pressing back lands on that login page again instead of leaving the browser. The browser should keep no way back to the login once it has moved on to the real page.

In the task navigator, callers of the web-task navigation should be able to say plainly whether back returns to the screen that opened the task. Opening a full-screen view model should also not require naming the view model next to its own InitData.

Today GoToWebTask takes a reportingTask and a skipCurrentScreen flag. It builds a GoToUrlActionResult with a lazy GetTaskUrl delegate and passes skipCurrentScreen straight through. The SZVM error screen calls it with skipCurrentScreen: false, and its comment says the task list must stay in history. The document opener builds GoToUrlActionResult from a one-time-token LoginUrl, or from a base-server URL on old Android devices. Nothing tells the in-app browser that the first page is a login hop, so back can return to it. In the same file, every GoToFullscreen call names the view model and its InitData separately, although each InitData is nested in the view model it opens.

For the login hop I thread one more boolean down the whole opening path. GoToUrlActionResult gets a ShouldRemoveAuthorizationPage property, set from both constructors. IUrlOpener.OpenUrl and its Android implementation gain removeAuthorizationPage, and TryOpenWithinApp forwards it into BrowserViewModel.InitData as RemoveAuthorizationPage. The document opener sets it to true instead of spelling out openInApp: true. That is no loss, because openInApp already defaults to true. The property on BrowserViewModel.InitData, and the browser behaviour that drops the login entry once the destination loads, probably still need adding or checking. So does the executor that turns a GoToUrlActionResult into an OpenUrl call and has to pass the new flag on. The test opener in Tests.Core must match the new interface signatures.

For GoToWebTask I add an optional discardOtherTasksOnBack and keep skipCurrentScreen for existing callers. For now it has the same effect: the action result skips the current screen if either flag is true. I considered reusing skipCurrentScreen everywhere. But the caller on the SZVM error screen really cares about whether back lands on the screen that opened the task, and a name that says so reads better there. That caller switches to discardOtherTasksOnBack: false, and with both flags false the history behaviour is unchanged. A summary comment spells out the meaning. I do not route removeAuthorizationPage through GoToWebTask yet, since I have not confirmed that GetTaskUrl returns a login URL.

For GoToFullscreen I add an overload taking only TData. It resolves the screen as typeof(TData).DeclaringType. The existing two-parameter version cannot infer TViewModel, so calls without explicit type arguments resolve to the new one. This relies on every InitData passed in being directly nested in its view model. SzvmDssErrorViewModel, SzvmDssViewModel, SzvmListViewModel and SelfInsurancePatentsListViewModel all fit. A type that is not nested would give a null DeclaringType, so the explicit overload stays for such cases. SzvmListViewModel.InitData.Employee sits one level deeper, but it is only an element inside the data, not the data itself.

Tests should pin down a few things. GoToWebTask with either flag true must produce SkipCurrentScreen true, and with both false it must stay false. The document opener's result must carry ShouldRemoveAuthorizationPage true on both the old-Android path and the token path. The single-argument GoToFullscreen must resolve each of these InitData types to its enclosing view model, with the screen-history argument unchanged.